The band highlighting on the relay gauge in the observe view is tied to Window and Threshold relay modes, but the gauge should show where the relay is energized. When the relay is energized on alarm, the bands beyond the low and high limits should be highlighted. When it is de-energized on alarm, the band between the limits should be highlighted. Otherwise the gauge misrepresents the relay state.

Today the range-building code shows `_lowRange` and `_highRange` only when `_relayMode` equals `RelayModes.Window`, and shows `_middleRange` only when it equals `RelayModes.Threshold`. The comment also describes the bands in window and threshold terms. What the gauge should express is the relay's energized region, which depends on whether it is energized or de-energized on alarm. The enum already has `EnergizedOnAlarm` and `DeenergizedOnAlarm`. I still need to check where `_relayMode` is assigned, to confirm it carries these values when this method runs. If it does, the current checks probably leave the gauge showing the wrong bands, or none at all.

The fix is to keep the same three ranges and their bounds and change only the visibility conditions. The outer bands become visible for `EnergizedOnAlarm` and the middle band for `DeenergizedOnAlarm`, with the comment rewritten to match. I could derive visibility from window/threshold plus an extra flag, but that would add state the gauge doesn't need. There is one edge case: with no low or high limit, the middle band runs to the extended edge. In energized-on-alarm mode there is then no outer band on that side, which is correct, because the relay never energizes there. A test should check the visibility of each range for both modes, including the cases where a limit is missing on one side. It should also confirm that `IsActive` still follows `_isActive`.